In the report options view model, the command that opens the drawing editor stores the parent ReportItemToy in a variable named drawingToy. That name misleads readers into thinking it already holds the drawing. It should be renamed to match what it holds, with behaviour unchanged.

The command casts Toy.GetParent() to ReportItemToy and stores the result in drawingToy. It then calls GetItemToReport() on it, casts that to DrawingToy, and passes it to IDrawingManager.ShowEditor. So the variable holds the report item, and the DrawingToy only appears one step later. The comment above it says this, but the name says the opposite. Someone reading quickly could assume the null-conditional is guarding the drawing rather than the parent. The same kind of mismatch exists in the mapping code, where an IMultiWrapper is held in validationFactory. That is being renamed to multiWrapper in the same pass.

I'll rename the variable to reportItemToy and keep the expression as it is. That preserves both null paths: a parent that is not a ReportItemToy, and an item that is not a DrawingToy, still pass null to ShowEditor. Nothing else needs to change because the variable is local. There is no behaviour to test beyond checking that it still compiles and that the editor opens for a drawing report item.